The MainWindow code is hard to follow because many fields, controls and locals have opaque short names such as cg, ch, ck, ce, cf, bkr, bkc, bkl, bjk and lvo. Give them descriptive names throughout MainWindow, including the XAML control names that the tests look up by name. Behaviour must stay exactly the same. Readers and test authors should be able to tell what each element is for.

In this part of MainWindow, the handlers that add selected library rows to a group or setlist bind each row to a local called lvo. The tab-refresh code reads and restores the tab control's selection through cg. It reads cg.SelectedIndex minus one as an index into TabListManager.DisplayList, falls back to index 0 when that is out of range, and after the rebuild restores IndexOf(selTab) plus one. The other partial files are being renamed at the same time: cg becomes tabControl, ch becomes libraryTab, ck becomes sortCombo, and so on. Once cg is gone these references no longer compile, so they have to follow. I rename lvo to listItem as well so the locals match. The logic stays exactly as it is. That includes the early return when a selected row is not a Song, which also skips the rest of the loop and the send that follows it. That is noted in a comment and is out of scope here.

Because the tests call FindControl with string names, the XAML x:Name values have to change together with the code-behind fields. A stale string would only fail at runtime as a null. Existing tests such as C1 already check that tabs.Items[0] is libraryTab, along with the sort combo behaviour. Running them under the new names should confirm that nothing changed. I still need to grep the remaining files for any leftover references to the old names.